The "mapped auctions" view (a_zmapowane) loads every Allegro auction row for the current shop, including offers never paired with an ERP product. Its delete (F8) removes that same list, so unpaired offers get wiped too. Only this shop's paired offers should be listed and deleted.

In bWLoad_DoWork, the form loads allegro_aukcje filtered only by au_Sklep == SklepId. When isRemove is set after the user confirms the F8 prompt, that same loaded list is what gets deleted. So the delete reaches every auction row of the shop, matched to a Subiekt product or not. The form is meant to show mapped auctions, so pairing is the missing condition. I'll add au_Subiekt != null to the same Where clause rather than filtering later. That way the load and the delete stay one query, and display and removal can't drift apart. I also need to update the comments in DoWork and in the F8 handler to say "paired".

For the test I'll build the form with SklepId 4 against the fake TDS server. I'll invoke the private bWLoad_DoWork through reflection and capture the SELECT sent for allegro_aukcje. It should carry both the shop parameter and "[au_Subiekt] IS NOT NULL", which is how EF probably renders the null check.